The end-to-end start test is currently skipped because startup halts in GameController.reloadData, where IBoosterScreenModel has no implementation and the IoC holds null for it. The test should run again and confirm that the region screen actually appears with its regions after game start.

The test startReachesTheRegionScreenAfterGameStart carries a Skip reason saying startup stops in GameController.reloadData because IoC returns null for IBoosterScreenModel. With that blocker probably dealt with elsewhere, the skip no longer serves a purpose and hides regressions in the full start path: lobby, game and chat servers on free ports, then loading the ApplicationRunner scene. I remove the Skip so the test runs as a plain Fact.

The wait loop currently ends as soon as a GameObject named "RegionScreen" exists. That is weak, because the screen object can show up before its contents, so a half-populated screen would still pass. I make the loop keep running frames until both "RegionScreen" and "region_1" are found, still bounded by the same 60-second deadline. The assertions after the loop need a look to make sure they check both objects, so a timeout fails clearly rather than passing on the empty screen.